In the favorites list window, nothing responds. Clicking Call, Transfer or Conference on a favorite has no effect. The main-menu shortcuts, such as Agent Window, Dial, Answer, Hold, Do Not Disturb, Wrap-up and Exit, do nothing either. When the window is moved or first shown, the popup menu is not placed. When a popup closes, the selected favorite button stays highlighted.

The main agent window and the options dialog have the same kind of dead menus, timers and labels. Every one of these handlers should run on its event again, so agents can work from these windows as intended.

The code behind frmFavoritesList already contains complete handlers. frmFavoritesList_Move repositions the favorite call popup, and frmFavoritesList_Shown sets up that popup. mnuCall_Click, mnuXfer_Click and mnuConf_Click start the call, transfer and conference methods. A block of *ToolStripMenuItem_Click methods forwards to the owning frmACDAgent. cmsType_Closing and cmsOptions_Closing clear the highlight on the current button. Each of these is declared as a plain Private Sub with no Handles clause, so nothing connects it to its event. The methods compile and then never run, which matches what users see.

The same gap exists in frmACDAgent and dlgOptions. It affects AutoAnswerTimer_Tick, AUtoEndWrapUpTimer_Tick, DisconnectFailTimer_Tick, FavAgtStateTimer_Tick, AutoLogDelTimer_Tick, the wallboard events on AxSCP_WBD1, LblStatusCall1/2_Click, lblCall_MouseUp and dlgOptions_VisibleChanged. A dead timer tick is worse than a dead menu. Auto-answer and auto-end wrap-up would silently stop working. I will fix all of these together, because they share one cause.

One option is to add AddHandler calls in the constructor or after InitializeComponent. The other is to put a Handles clause on each method. I prefer Handles. It keeps the binding next to the method, matches the normal WinForms pattern, and shows a missing binding at a glance. It also lets lblCall_MouseUp list lblCall1 through lblCall8 in one place. Handles needs each control, menu item, timer and ActiveX host to be declared WithEvents, so I still need to check the designer files. Designer fields usually are WithEvents, but AxSCP_WBD1 and the timers deserve a direct look. I also have to search the project for AddHandler calls to any of these methods. Where one exists, adding Handles would make the handler fire twice, and that AddHandler must go.

Turning these handlers back on makes code paths run that have not run in a while. The forwarding handlers in the favorites list call CType(Me.Owner, frmACDAgent) with no catch; only ExitToolStripMenuItem_Click has a Try. They only work if the form is always shown with the agent window as its owner, which still needs a check. mnuCallerInfo_Click does nothing when the owner's dlgScreenPop is Nothing. FavAgtStateTimer_Tick checks childFrmFavList only for Nothing, not for disposal, so I should confirm the favorites form is not disposed while that timer is still enabled.

Some edge cases need attention. Both Closing handlers look up a button named "btnFave" plus nSelected. They skip the lookup when nSelected is -1, and nSelected is a one-based button number, not the zero-based slot index. dlgOptions_VisibleChanged now runs on every visibility change, but its comment says setup happens only when the dialog becomes visible. Move also fires during normal layout, so the popup positioning has to cope with being called before Shown.

Tests should check that each menu item calls the matching owner method exactly once per click. That catches double wiring. Moving the favorites window should reposition the popup. Closing either context menu should clear SetCurrent on the selected button, and should do nothing when nSelected is -1. On the agent side, an enabled AutoAnswerTimer or DisconnectFailTimer should fire once and then disable itself. A MouseUp on any of the eight call labels should reach lblCall_MouseUp.